The user-defined text box in this control does not behave as expected. Text typed into it is never written back to the bound parameter when the value is read, so edits are silently lost. The control also does not refresh when the bound parameter's data changes from elsewhere. Finally, constructing the control with a parameter resets the customer logo right after the parameter is applied, throwing away what the parameter set up. Edits should reach the parameter, the display should follow parameter changes, and the logo should survive construction.

The TextUserDef getter sets TextUserDefActiv to true and only then checks TextUserDefInvalidated && !TextUserDefActiv. That condition can never be true, so pending edits from tb_TextUserDef are never split and pushed into Parameter.TextUserDef; the getter just returns the stale parameter value. The finally block then forces the flag back to false, which would also break any outer call that was already active. I will save the flag's previous value before setting it, test that saved value in the condition, and restore it in finally. A plain reorder would fix the check but not the finally, so saving the old value handles both.

The Parameter setter assigns Parameter_ and refreshes from it, but it never listens to the parameter's DataModified event, so changes made elsewhere leave the control stale. I will detach from the old parameter before replacing it and attach to the new one, removing first so that setting the same instance twice does not stack handlers. A null value attaches nothing. The handler, probably named Parameter_DataModified, still needs a look to confirm it exists with a matching signature and that it refreshes through UpdateDataFromParameter without re-entering in a loop.

In the constructor, CustomerLogo = null runs after this.Parameter = Parameter, so it probably wipes a logo that UpdateDataFromParameter just applied. I will assign it only when it is still null, which keeps any setter side effects for a control with no logo. A test should check that edited text reaches the parameter after a read, that firing DataModified refreshes the control, that swapping parameters stops updates from the old one, and that a parameter's logo survives construction.